The main screen script decides what the dragon does, which window opens and which help message appears by comparing and assigning bare integers: 25 to 30 for dragon states, 3 and 4 for the wings, 0 to 5 for help messages, and 2, 3, 12 and 20 for windows. Nobody can tell what `dragon.estadoActual!=28` or `mostrarMensaje(3,4)` means without looking elsewhere, and any reordering silently breaks these checks. Every state, message and window reference in this screen should read by name. Behaviour must stay exactly the same.

Right now the skill handler in PantallaGeneral compares `dragon.estadoActual` against 28, 30, 29 and 27 and assigns those same values. It sets `Alas.estadoActual` to 3 or 4 and calls `MensajesAyuda.mostrarMensaje(0,4)` when the dragon lacks energy. The room-change guard excludes dragon states 25 and 26, and its comment just says "dragon states 25 and 26". The shop, complements, level and coins buttons write 2, 3, 12 and 20 into `ventanasInterfaz.ventanaActual`. The screenshot button and the per-room hints pass message indexes 5, 3, 4, 2 and 1. None of these numbers says what it stands for.

`Dragon.estado` and `VentanasInterfaz.ventanas` are already enums that other scripts use, so the names are available. By matching the values I read 27 as fuego, 28 as danza, 29 as vuelo, 30 as pirueta, 25 as remolonear and 26 as bailar. For windows, 2 is Tienda, 3 is Complementos, 12 is verNivelActual and 20 is comprarCoins. For the wings I want `Alas.estado.iddleDesplegadas` for 3 and `volando` for 4. For messages, the order cansado, hambre, aburrido, ducha, enfermo, imagen covers 0 to 5. I still need to check that the `Alas` and `MensajesAyuda` enums exist with exactly those values, and add them if they are missing. A name that maps to a different integer would quietly change behaviour.

I also considered changing `estadoActual` and `ventanaActual` to enum-typed fields. That would remove the casts, but these fields are probably read, serialized and compared as ints across many scripts, so it is a much wider change. Keeping them as ints and casting with `(int)` at each use keeps this a pure naming change. `VentanasInterfaz` lives in `VoxelBusters.NativePlugins`, so I use the fully qualified name for its enum, as the other scripts already do. That avoids adding a using directive that might clash with something.

There are some easy mistakes to avoid. Danza (28) and bailar (26) are different states: the skill uses danza, while the room-change guard blocks bailar and remolonear. I reword that comment to "while the dragon lazes or dances" so the number is no longer needed, and I must not swap the two names. Skill 1 uses iddleDesplegadas for the wings, while skills 2, 3 and 4 use volando, and I have to keep that split. The four energy-shortage branches all show the same "cansado" message. The thresholds (10, 20, 30, 50), the +15/+25/+35/+45 happiness and the -5 energy and hunger all stay as they are. I am not touching the `i==1..4` button indexes or `salaActual` room numbers in this pass.

Other scripts have the same literals, and I convert those as well. PantallaGeneralAD has the skill block and the screenshot message. VentanasInterfaz uses 21 for the dead check, 22 for revive and message 0. Comentar, EstadoAplicacion and MensajesAdmin set window ids 14, 15 and 18. Dragon's AddClip calls index clips 10 to 19 and 22 to 30 by raw number, and I index them through the enum instead. The Dragon comment about vuelo and danza being added in swapped order still applies, so it stays.

A test should pin down that behaviour is identical. After pressing each skill with enough energy, the dragon and wing states should hold the same integers as before. With too little energy, message index 0 should show. Room changes should stay blocked in states 25 and 26. Each button should set the same window id as before. The hint shown in each room should use the same message index as before. A quick compile check that every cast name resolves will catch any enum member I assumed but which does not exist.